The guild-name length in the find-guild request, and in the create-guild request, is written as a bare 26 in both the buffer allocation and the length check. These copies can drift apart. The limit should come from one shared protocol definition, so that the two requests always agree.

CSReqFindGuild allocates szGuildName as a 26-byte array in its constructor. Its pack path measures the name with TdrTypeUtil.cstrlen and returns TDR_ERR_STR_LEN_TOO_BIG when that length is 26 or more, which leaves room for the terminator. CSReqCreateGuild repeats the same literal in both places. If the guild-name limit is ever changed in only one spot, the buffer size and the rejection threshold no longer match. That could also leave the two requests disagreeing on what a valid name is.

I'll replace every literal 26 in both classes with ProtocolMacros.MAX_GUILDNAME_LEN. Putting a per-class constant on each request would still keep two copies, so one shared value is better. I need to confirm that the macro exists and equals 26 so nothing changes on the wire. The comments still say 26 and should probably be reworded to refer to the constant. A test should pin down that a 25-byte name packs and a 26-byte name with no zero in the buffer is rejected, for both requests.